Several names in the presentation renderer say the opposite of, or something other than, what the code does, and that makes it easy to misread or misuse. The first point of each graph segment is called "final" although it is where the segment starts. A point-list method reads like it returns the points but gives back how many there are. A colour check named after "difference" is true when two colours are close. Please rename these so each name states what the code really does, without changing any drawing or colour behaviour.

In the graph-drawing loop, each pass takes se.graf[i] and se.graf[i+1] and skips the pair if either X is -1. The first point goes into pv[0], and the second goes into pv[1], pushed out by one unit in the drawing direction so the last line does not look short. So the first point is the segment's source and destpoint is its end, yet the first one is called finalPoint. I will call it srcPoint. That pairs it with destpoint and makes clear which end gets extended.

The point-3 effect guard calls point3Path.GetPoints() and compares it to 0. That method returns Points.Count, so it is a count, not a collection, and GetPointCount says so. Since it is defined in another file, the definition and every caller have to be renamed together, and I should search for any other callers.

IsColorDiff returns true when the absolute differences of the channels are below the threshold, at least for R and G. Both callers treat a true result as "too close to read" and swap in a fallback: Gray against black here, and black and white elsewhere with threshold 20. The function therefore means "near". I could invert its logic to fit the old name, but that would flip the meaning at every call site and could quietly break the fallbacks. Renaming it to IsColorNear keeps the logic as it is and makes the callers read correctly. The other call site, in a different file, has to move at the same time or the build fails.

These are pure renames, so every comparison, offset and threshold stays the same. What needs checking is that nothing still uses the old names and that the project builds. A test could lock in the colour helper: identical or nearly identical colours should be reported as near, and black against white should not. A graph-rendering check should show the segments and the lengthened ends unchanged.